In the UI element base class, the draw-count property is called Triangle_Count, yet it holds the number of indices passed to GL.DrawElements, and its doc comment has to warn about this. Rename it so the name says what it holds and matches C# naming.

UIElement exposes a protected virtual Triangle_Count that returns 6 for a quad. Draw passes it straight to GL.DrawElements as the element count. Six is the index count for two triangles, not a triangle count, and the doc comment says so: "Actually an index count". TextElement overrides the property with a backing field, _textTriangleCount, which it fills from mesh.Indicies. That confirms the value is an index count everywhere it is used. The underscore-separated name is also out of step with the PascalCase members around it, such as Color and FontSize.

I'm renaming the property to IndexCount and cutting the comment down to "6 indices for the two quad triangles". In TextElement I'm renaming the override and its backing field to match. Because the property is protected virtual, I still need to search for other subclasses that override or read Triangle_Count. They would fail to compile until they are updated. Behaviour stays the same, so the check that matters is that text and quads draw with the same counts as before.